The comment on the nitro button's lazy lookup sits inside the nitroFlare null check, but it explains the early return above it when the player car is missing. Readers meet the guard first with no explanation, so the comment belongs at the top of Update.

In Update, the button first returns early while RaceMaster.instance.playerCarReference is null. Only after that does it check whether nitroFlare is null and fetch the flare from the car's NitroManager. The comment saying that the flare and multiplier are fetched lazily, and that the button waits until the car exists, currently sits inside that second block and refers to waiting "above". It really explains the first guard, so someone reading top-down meets the bare early return first, without its reason.

I'll move the comment to the start of Update, ahead of the playerCarReference check, and reword its ending so it no longer points upward. Behaviour stays exactly the same: the same guard, the same lazy GetComponent lookup. Nothing else has to follow. There is nothing new to test, because no logic changes. Existing behaviour, such as the button doing nothing until the car spawns, should still hold.